In Cappadocia's betting state the seat does nothing when the player presses buttons, so nobody can place a bet, change it, or leave. The first button should place the current bet when the balance covers it and otherwise show the insufficient-balance message. The second button should cycle through the bet amounts. Holding both buttons should start the hold-to-leave, and releasing them should stop it.

Right now the state's Enter only fires "AwaitingBet", and nothing in the state listens to "OnPlayerInputEvent", so presses never reach it. I add a handler bound with the same Bind attribute other states use. On DoubleButton Down it fires "StartHoldExit", and on any other DoubleButton mode it fires "StopHoldExit". A SecondButton Up increments "BetArrayIndex". A FirstButton Up sends a PSplitPilotGameRequest with the seat as Place and "BetValue" as the bet, passing the player id too, then observes the result on the main thread and logs errors.

I act on the first and second buttons only on Up because holding both buttons produces FirstButton Down, SecondButton Down, DoubleButton Down, and then just DoubleButton Up. That way starting the leave never also places a bet or changes the amount. I compare "BetValue" against "BalanceValue" before sending, so an unaffordable bet shows "UI_InsufficientBalance" without a round trip. The server should still refuse such bets itself. The success callback passed to Subscribe, uf, has an unclear name, and I still need to confirm it exists and moves the state on. Whether "BetArrayIndex" wraps past the last bet also needs a look.

Tests should pin down three things. A left press over balance raises the insufficient message and sends nothing. An affordable press debits the balance and the round takes the bet. Right presses change "BetValue".